The printer's IP address, subnet mask and default gateway need to be editable over telnet from a new settings window. That window has to sign in to the printer as root the same way the temporary IP address dialog already does. It must try the known password first. If the printer refuses it, it must ask the user for another and try again. If the user cancels, it must give up. Today that sign-in and the telnet read/write handling only live inside the temporary IP address dialog, so the new window cannot use them. Both windows should behave the same at the login prompt.

In TemporaryIPAddressInput the telnet work opens a TcpClient on port 23 and sets 3000 ms read and write timeouts. It then runs the login inline. It waits for "login: " and sends "root", waits for "password: " and sends the password. Next it waits for "Enter Selection: " with "login: " as the failure word. When that failure word arrives, receive throws MyException. The catch shows AuthenticationForm for the printer's address. A null Password from that form throws MyException to end everything; otherwise the loop retries with the new password and puts the wait cursor back. After login the method sends "96" and moves on to the menus.

The new PrinterTelnetForm needs that exact sequence, and then the same send and receive calls for the IP parameters screen. Right now those helpers are private instance methods. They share an instance field, receiveMessage, that getString parses. So nothing outside the dialog can reach them. The dialog is a Form, so creating one just to borrow its helpers would be clumsy. Copying the login loop into the new form would leave two retry loops that can drift apart.

I'll move the login loop into a static method on TemporaryIPAddressInput. It takes the stream, the starting password and the IP address string shown in the prompt. It returns the password the printer accepted, so each caller can keep it in its own password field for later sessions. send, both receive overloads and getString become internal static, and receiveMessage has to become static along with them. Pulling the helpers into a class of their own would be tidier, but it means more churn for the same behaviour. Keeping them on the existing class leaves every current call site compiling unchanged. The existing method then becomes a single assignment from the new login call, followed by the same "96" step as before.

Making receiveMessage static means every session in the process shares one buffer. TemporaryIPAddressInput is shown modally from Form1, and both dialogs do their telnet work on the UI thread. So probably only one session runs at a time, and getString will still read the screen from the most recent receive. Any instance code that reads receiveMessage directly keeps working against the static field, but I still want to check for a use that expects it to survive across dialogs.

The cancel path has to behave as before. MyException propagates out of login, so the caller's catch is what ends the operation. I'll change the comment so it refers to the caller rather than "the outer catch". An unexpected exception still simply rethrows. The keyword-before-ngword order in the two-word receive stays, so a buffer containing both "Enter Selection: " and "login: " still counts as a successful login.

A test should use a local TcpListener that plays the printer. It should check three cases. With the right password first, login returns it after a single "root" exchange. After a rejection, the password typed into the prompt is sent and returned. When the prompt is closed without a password, MyException is thrown. Another check should confirm that getString still parses the buffer from the last receive now that the field is static.